After signing in, the home screen is meant to show an Agreements tab. Today it cannot be reached: it never appears, and the app raises an error toast instead. Users should land on a home screen that shows the agreements tab and no error toast.

In RegisterTypes, the container registers pages for navigation by name. The comment there says tabs are picked by those names through selectedTab, so a tab whose page is not registered cannot be built. The home tabs probably include an agreements entry now. Without a registration, navigation fails and probably surfaces as a toast. The fix is to register AgreementsPage with its AgreementsPageViewModel next to the other tabs. That way Prism's view-model locator sets the BindingContext, and the page's OnAppearing can run OnRefreshCommand.

ActivityPage and PeoplePage register under NavigationConstants names. I register this one by its type name instead, so whatever requests it has to use "AgreementsPage". That needs a look where the tabs are built. The sign-in test should pin down that the home screen contains "== AgreementsPage" and no toast. It should also keep checking that MainPage is a MasterDetailMenuPage and that HomePage tops the detail stack.